The shared game services are reached under different names in different scripts. In the stand upgrade panel and several other panels, the translation service, the tutorial and the event subscription for the coin-balance update each use an accessor or listener call that no longer agrees with what those classes expose. As a result, the scripts do not build together. I want every script to use one consistent way to reach each shared service and to subscribe to typed events. The upgrade panel's labels, tutorial prompt and coin check must keep behaving as they do now.

Right now the stand upgrade panel reaches the translator as Tlumaczenia.BB and the tutorial as Samouczek.A. It subscribes to "coinsAmountUpdated" through EventManager.AddListenerLong. Other panels reach the same services differently: Tlumaczenia.acc and Samouczek.main in the parking upgrade panel, and Tlumaczenia.Instance, SoundManager.Instance and Szejk.Instance in FactoryBuyer. The classes do not answer to all of these names, so the references don't resolve consistently and the project won't compile as a whole. The cause is naming drift, not logic. I'll settle on one accessor per class: Tlumaczenia.instancja, Samouczek.Instance, SoundManager.instance, Szejk.instance, Deszcz.instancja and AnimacjaOkien.B. Events move to the generic EventManager.AddListener<long> and AddListener<float>.

An alternative would be to add alias properties on each singleton so every old spelling keeps working. That would hide the inconsistency rather than remove it, and it would leave several names for one object. Typed per-kind methods like AddListenerLong and AddListenerFloat also tend to multiply with each new payload type. A single generic subscription keeps callers uniform. So I'm rewriting the call sites rather than padding the classes.

In this file the edits are narrow. The OnEnable subscription moves to the generic listener with the same UnityAction<long> delegate. The stand name and description go through Tlumaczenia.instancja. So do the three branches of the "Czas modernizacji:" label: days, hours, and the minutes-only branch that still shows "0m" under a minute. The tutorial call becomes Samouczek.Instance.WlaczSamouczek with step 6. Gra.abs and AnimacjaOkien.B already match the chosen names and stay as they are. One point needs a look: the generic EventManager must key listeners by payload type or event name so that a long broadcast on "coinsAmountUpdated" still reaches a UnityAction<long>. If it stores delegates loosely, a type mismatch would probably fail silently. The same rename has to reach BuildStandPanel, UpgradeParkingPanel, FactoryBuyer, Bonusy, and any other script still using the old spellings.

A test should confirm that opening the upgrade panel fills the name, description and upgrade-time labels with translated text. It should also check that tutorial step 6 is triggered. Finally, raising "coinsAmountUpdated" with a long after OnEnable must invoke checkCoinsAmount. The explicit checkCoinsAmount(-1L) call after activation must still run, because the check returns early while the object is inactive.